Waypoint movement in the mode-2 customer mover misbehaves in several ways. In ping-pong loops the mover visits the end waypoint twice at each bounce. Waypoint exit callbacks fire while the object is still near the waypoint it just left, not once it has moved away. In the 2D rotation modes the object always turns the same way, and the damped mode overshoots badly. The real-time waypoint update can index before the first waypoint. When a waiting customer starts moving, the wrong name leaves the waiting list. All of these should behave correctly.

I start with rotation, since that is the most visible problem. In the 2D branches the code works out an unsigned `angle` between the facing and `dir`. When it is above 3 degrees, it adds that angle to the z Euler angle. Because the angle is always positive, the object always turns counter-clockwise, even when the target is on the other side. The fix is to give it a sign from `Vector3.Cross(transform.right, dir).z`: a positive z means the target is counter-clockwise, so z should increase. The damped branch is worse. It adds `Mathf.Lerp(z, z - angle, t)` to z, which is close to the whole current z every frame plus a small step the wrong way. The increment I want is `Mathf.Lerp(0, signedAngle, damping * Time.deltaTime)`, a damped fraction of the signed angle. When `dir` points exactly backwards, the cross z is zero, and `Mathf.Sign` returns 1 there, so the object still turns one way and does not stall.

Next is the ping-pong bounce. By the time the `LoopType.PingPong` case runs, `currentWaypoint` has already stepped past the end; the comment uses index 5 with 5 waypoints. Flipping `direction` and adding it once lands on index 4, the waypoint it just reached, so that waypoint is visited twice. Stepping back by `2 * direction` lands on 3, which is the intent the comment states. I update that comment to match. With very short paths the result can go out of range: with a single waypoint it would reach -1. That case still needs a look before I call the bounce fully settled.

The exit callback check is inverted. `callExitFunction` is set when the mover reaches a waypoint. In the other branch the callback is sent only while the distance to `previousWaypoint` is below `waypointActivationDistance`. So the exit callback fires right after arrival, while the mover is still inside the radius. I change the test to `>=`, so it fires once the object has moved outside the activation radius. The flag still clears after one send, so it fires once per visit. The comment above it changes to match.

The dynamic update branch reads `this.wayHolder.waypoints[this.currentWaypoint]` whenever `dynamicWaypointsUpdate` is on. `currentWaypoint` can probably be negative at some points, for example before movement starts or during direction handling. That read would then throw, so I guard it with `currentWaypoint >= 0`. This skips the update without changing behaviour for valid indices. I considered clamping the index instead, but that would quietly aim at waypoint 0 when no waypoint is current yet.

The queue fix is small. In the branch that logs "kkkkkkkkkkkkkkk", the code removes index 0 from `waiting_customer_name` and decrements `waiting_customer_count`. The sibling branch positions this customer relative to the entry at `Count-2`. Removing the head instead takes the first waiter off the list, not the entry this logic works with, and that desynchronises names and positions. I remove at `Count-2` to keep the two consistent. That assumes the list holds at least two names here. The positioning branch already relies on that, but it still needs checking against how `Food_counter_mode2` fills the list.

For tests, I want to pin down the following. Ping-pong with five waypoints visits 3, 4, 3, and never 4 twice in a row. An exit callback does not fire inside the activation radius and fires exactly once after leaving it. The 2D rotation turns toward targets on both sides and converges without overshoot in the damped mode. Enabling dynamic updates with a negative index does not throw. After a waiting customer starts moving, the list no longer contains that customer's name and still contains the earlier waiters.